On the contact details screen, long-pressing the phone number or the email address does nothing useful. Users expect a long press to offer a quick action: calling or copying for the phone row, and emailing or copying for the email row. Copy should put the value on the clipboard, and Email should open a mailto link.

Only this test file changes, so the long-press handling probably already exists in the contacts UI, or is going in elsewhere. The existing details test checks that the address, the opportunity line and the activity appear. It never holds a row. I am extending that same test rather than adding a new fact, because it already navigates to the contact and has the rendered details. Starting over in a new test would repeat that setup.

The test should pin down the order of the first two dialog buttons: "Call" then "Copy" for "Mobile / 555-0101", and "Email" then "Copy" for the address. I use Take(2) because a cancel button may follow, and that is not what this test is about. Assert.Single on Phone.Dialogs checks that exactly one dialog is open each time, which also shows the first dialog closed after "Copy". For the effects, the test expects "[clipboard] 555-0101", confirming that Copy copies the number without the label in front of it, and "[browser] mailto:client@example.test" for Email.